In the parts-list code, the private copy helper on the facade parts-list classes carries a misspelled name ("Inherasted"). The typo makes the code harder to search and read. It should be spelled correctly wherever it appears in these classes, with copy behaviour left exactly as it is.

FacadePartsListItem has a private helper, SetMembersOfInherastedClasses. It is called from the copy constructor, where the source writes into the new instance. It is also called from CopyValuesTo after base.CopyValuesTo. The helper clones _image and builds a new Poly2Ex from _contour, or uses null when there is none. FacadePartsListProperties has a private helper with the same misspelled name, and its body is empty. Because both helpers are private, renaming them to SetMembersOfInheritedClasses only touches their declarations and their call sites in the same class. No external callers or reflection lookups by name should exist, though a quick search for the old spelling is worth doing.

In the same area, I also want to rename RefreshTabText to RefreshPlantList. Its doc comment claims it refreshes tab text, but the method is about the plant list. Its one caller, RefreshTabPageCompleteShoppingCard, needs updating too. Nothing here changes behaviour, so a clean build is the main check. Existing copy tests should still show that a copied item holds an independent image and contour.